The system settings menu can end up marked as initialised while some of its UI references are missing. If any of the panel, scroll bar, grid or title sprite lookups fails on the first attempt, the next frame's retry never looks them up again. It simply marks init as done, which leads to null references later when the menu is used. I want a failed lookup to be retried until every reference is really found, and only then count the menu as initialised. The menu itself must still be opened only once. The common menu has the same flaw and needs the same fix.

Init first makes sure m_MenuUIGameObject is set, inside a block that only runs while that field is still null. All the component lookups sit in that same block: m_ClipViewPanel, m_VScrollBar, m_Grid and m_TitleTextPic, followed by hiding the menu with SetActive(false). If any lookup comes back null, Init logs and returns with m_bInit false, so the next frame calls it again. By then m_MenuUIGameObject is no longer null, so the whole block is skipped and execution falls straight through to m_bInit = true. The fields that failed stay null, and the menu may never have been hidden. The doc comment even describes this skipping as intended, but the result is a "successful" init with missing pieces.

The cause is that two concerns share one guard. Opening the menu object is something to do once. Resolving the child components is something that has to keep running until it succeeds. I will keep only the menu acquisition and its null check inside the guarded block. The four lookups and the SetActive(false) move after it, so they run on every call until all four succeed. Another option would be a second flag, or a null check on each field before its lookup. That adds state for little gain: repeating a few GameObject.Find calls during the short retry window is cheap, and it is simpler to reason about. The menu is still not opened again on retry, because that part stays behind its guard.

With this order, m_bInit only becomes true on a pass where every lookup returned a component. Hiding the menu happens at the end of that same pass, so the menu starts hidden no matter how many retries it took. The doc comment has to change to say the lookups run again on retry while the menu is not reopened. CommonMenuUI has the identical structure, with an extra UIPageBase.FindPanel step for m_MenuUIPanel, so I will restructure it the same way, with FindPanel moved out alongside the other lookups.

A test should make one lookup fail on the first Init call and succeed on the second. It should check four things: m_bInit stays false after the first call, every reference is non-null once m_bInit is true, the menu object is acquired only once across both calls, and the menu ends up inactive.